References to the shared Evdavia libraries in the Excel add-in's management forms are written as partly qualified names starting at "Evdavia.". Inside this project a name like that can resolve to something in the add-in's own namespace first. When it does, the build fails or the wrong type gets picked. We want every reference to the Evdavia.NET and Evdavia.XLBI types to always mean the external library types, whatever the project's own namespace contains. The forms for managing distribution directives and reporting trees, and the related modules, must behave exactly as they do now.

Today frmManageDistributionDirectives names its external types in the form Evdavia.NET.WpfUi.Publishing.ucManageDistDirectives, Evdavia.NET.WpfUi.Publishing.DistMeta, Evdavia.NET.Publishing.PublishingDirectivesManager and Evdavia.NET.ReportingTrees.SupportingFunctions. VB resolves the first part of a name like that against the enclosing namespaces before it looks at the global namespace. If the add-in's root namespace, or anything inside it, has a member called Evdavia, then "Evdavia.NET..." is looked up under that member and not under the referenced assemblies. That is probably where the failures come from. I still need to check the project's root namespace and any Namespace blocks to confirm which name is shadowing.

I can see a few ways to fix it. I could rename whatever in the project collides, but that could break other code or serialized references that depend on the current names, and it fixes only one collision, not the next one. I could add an Imports alias at the top of each file, but that brings in a new name that readers have to look up, and the alias could collide in turn. Prefixing each reference with Global. makes resolution start at the true root. It is the smallest change, it can't be ambiguous, and it keeps the fully written type name readable. I'll use it everywhere the Evdavia libraries are referenced, not only in the places that fail today, so the code stays consistent.

In this form that means the ucManageDistDirectives field and its construction in SetUpucManageDistDirectives. It also means the DistMeta locals in ucEdit_Click, ucDelete_Click and ucRename_Click, the PublishingDirectivesManager declarations and constructions in delete and rename, and both ContainsIllegalFileNameChars2 checks in ucAdd_Click and ucRename_Click. Nothing about behaviour should change. The control is still rebuilt on every call. Delete still removes the file first and then cleans up references. Rename still checks the name before it calls RenameDirective.

The same pattern runs through the rest of the project, so the other files have to change with this one. frmManageReportingTrees needs it for ucManageTrees, TreeMeta and ReportTreeEntity. modReportingTrees needs it for its field, its function return types, its locals, and the Catch clause on NoXMLReportInfoException. The Catch clause matters because if that type resolves to something else, the exception filter quietly stops matching. WizardLoadMetro needs it for ucManageLayouts. The ribbon needs it in the GetType comparison against Integration.Excel.Base and in the IExcelIntegrator declaration. The GetType check compares BaseType by identity with IsNot, so it has to point at exactly the library type, or every integration class would be skipped. After these edits I should search the whole project, designer files included, for any remaining unqualified "Evdavia." references so that none are missed.

There are a few edge cases. Return types of public functions such as GetUserSelectedReportTreeUnit and GetReportTreeInfo change only in how they are written, not in which type they are, so their callers are unaffected. The XML doc comments mention only plain names, so they need no change. Anything in XAML or in strings that refers to these types resolves differently and is outside this fix, but it is probably worth a look.

For testing, the main check is that the project builds cleanly with no ambiguity or missing-type errors. Beyond that, a smoke test should open the distribution directives form and add, edit, rename and delete a directive, including a rejected name with illegal characters. It should do the same for reporting trees, and confirm that the integration library loader still finds a direct subclass of Base. A workbook with no report tree info should still reach the NoXMLReportInfoException path and fall back to the defaults.